Processing a 広島県 総括情報表 page fails. That form's definition carries a placeholder table that has no area coordinates. Such a page should still produce its text-area lines with no table lines, and the next page in the PDF (e.g. a 工種別内訳書) should still be recognised normally.

帳票認識 picks the first entry of 帳票定義.lst表 as the table whenever the list is non-empty. It then filters the text areas by comparing each one's 領域座標.y with 表.領域座標.y. For the 総括情報表 definition the table is a dummy with 領域座標 set to Nothing. That comparison probably throws a null reference, so the page is never written and the run stops or skips ahead.

The smallest fix is to treat a table with no area as "no table" at the point where 表 is chosen. All later code already handles 表 Is Nothing: every text area is read, and presumably the table step is skipped. I prefer this to guarding each use of 表.領域座標, because the rest of the method probably has more of those uses that still need a look. Only lst表(0) is checked. A definition whose later tables lack areas is not covered here.

A test should pin down three things. Page one produces the 道路改良工事 text line. Page one has no 領域属性=表 line. Page two's 工種別内訳 value 1,250 still comes out as 1[カンマ]250.